The mapping helpers that build letter requisites and letter contacts all name their parameter `eColumn`, whether they receive a `MailOutInfo` or a `ManagerInfo`. The name says nothing about what is passed in. Anyone reading the two `MapLetterContact` overloads has to check the signature to tell whether a line reads the outgoing mail record or the manager. Please give these parameters names that match their types, so the sender and recipient mappings read clearly. The produced letter objects, and everything the helpers currently do, must stay exactly the same.

Three static helpers are involved. `MapLetterRequisites(MailOutInfo)` fills `Title` through `DocumentNameOrDefault`, formats `SendDate` as "dd.MM.yyyy", defaults a null `MailNumber` to an empty string and copies `RequestType`. `MapLetterContact(ManagerInfo)` always marks the sender as a person. It splits `FullNames.Nominative` into last, first and middle name with `FullNamePartOrEmpty`, and reads the address from `CorrespondAddress.полныйАдрес`. `MapLetterContact(MailOutInfo)` treats the recipient as a person only when `RequestType` equals `RequestTypeEnum.Debtor`. All three call their parameter `eColumn`.

The name is the whole problem. It is unclear what "eColumn" is meant to refer to, and it fits neither `MailOutInfo` nor `ManagerInfo`. Because the two `MapLetterContact` overloads share both the method name and the parameter name, the only cue to which object a line reads is the signature several lines up. I want `mailOut` for the `MailOutInfo` parameters and `manager` for the `ManagerInfo` one. Those names match the types, and the sender/recipient split in the overloads becomes obvious.

I could add more to this, such as pulling out the repeated name-splitting lambdas or grouping the overloads differently. The lambdas `p => p.Length > 0 ? p[0] : string.Empty` and the like are repeated across both contact mappers and could be shared. But the request is about readability without changing behaviour. A pure rename keeps the review trivial: every expression stays identical apart from the identifier. Any refactoring of the lambdas, or of how the manager's address is read, should be a separate change with its own checks. So I keep every expression as it is. That includes the `?? string.Empty` fallbacks on `MailNumber`, `RecipientINN`, `RecipientName` and `RecipientAddress`, and the `isDebtor` ternaries. I also keep the existing comments, which still describe the code correctly after the rename.

A parameter rename in C# is not always invisible to callers. Any call site that passes the argument by name, as `eColumn:`, would stop compiling. Callers in other files would break too if these helpers were reachable from outside, but they are `private static`, so only this class can call them. I still need to search the class for `eColumn:` used as a named argument and for any leftover use of `eColumn`. If I miss an occurrence inside a method body, the compiler flags it, because the old name no longer resolves. There is no risk of silently binding to something else unless a field or local called `mailOut` or `manager` already exists in scope. I should confirm none does, so the new names do not shadow anything.

Overload resolution is unaffected. The two `MapLetterContact` methods still differ by parameter type, `ManagerInfo` versus `MailOutInfo`, and parameter names play no part in choosing between them for positional calls. The XML summary on the manager overload does not mention the parameter name, so it needs no edit. If any `<param name="eColumn">` tags exist elsewhere in the class, they would need updating to avoid documentation warnings.

For tests, the point is that output is unchanged. The existing tests over the request-building path should pass untouched. If there is no coverage, a useful test would build a `MailOutInfo` with `RequestType` set to `Debtor` and check that `IsPerson` is true and the name parts are filled while `FullName` is empty. A second case with another request type should check that `FullName` holds the recipient name and the name parts are empty. A third should map a `ManagerInfo` and check `IsPerson`, the split name, `INN` and the address taken from `CorrespondAddress`. That pins the behaviour so any later cleanup of these helpers can be checked against it.